When I Ctrl+click two signal rows that are not next to each other and press Move Down, I want each one to swap with the row directly below it. Both rows should stay selected. The saved project should keep the same new order as the grid. Otherwise a multi-selection move leaves the grid and the file out of step, or loses the selection.

The test class already covers single-row and probably contiguous moves in dgv_signals. What I still need to pin down is a selection with a gap in it. I use AddDeviceAndRows with 4 rows, so the grid holds the "Comm Error Device1" row followed by New Object_1 through New Object_4. I clear the selection and select indexes 1 and 3, leaving a gap between them, then click b_moveDown. Each selected row should swap independently with its neighbour below. The expected order is Comm Error, Object_2, Object_1, Object_4, Object_3, and the selection should sit on indexes 2 and 4.

The test checks four things. It checks the grid names. It checks the selected indexes, sorted, because SelectedRows has no guaranteed order. It checks the BACName sequence in the saved XML, so the underlying model is reordered as well as the grid. Messages must be empty, so no error dialogs fire. The move code under b_moveDown still needs a look: if it walks the selected rows top-down, the first swap could disturb the second. Walking them bottom-up, or moving each row independently, avoids that.